Three UI test fixtures each carry their own copy of the same timer logic that closes any MessageBox that pops up during a test and records its text. The copies can drift apart. One shared, identical behaviour is wanted, so that every fixture dismisses and records messages the same way.

Each fixture currently builds a Timer with a 100 ms interval. On each Tick it looks through Application.OpenForms for any form that has a non-public instance field named msgbox_text. It adds that text to the fixture's messaggi list and closes the form, and the timer is started once the handler is wired. The block is the same in all three fixtures except for nesting. Each refers to a Privato binding-flags value, which I take to be NonPublic | Instance. I'm moving this into the shared test utility class next to Sta. The helper takes the list, wires the Tick handler, starts the timer and returns it. Callers can then keep their existing using blocks and dispose of it as before.

The helper spells out NonPublic | Instance directly, so it doesn't depend on each fixture's Privato. It needs the System.Linq and System.Collections.Generic imports. Starting the timer inside the helper changes the order slightly. In the panel-based fixtures it now starts before the form is shown and before ExportDLL().Start. That is still on the STA thread, so ticks can't run until the message loop pumps. Existing tests that assert on messaggi should pass unchanged.